Several service methods have parameter names that misdescribe what they take. In the customer category service, UpdateCustomerCategory takes its model as "updateUser" and CreateCustomerCategorySP takes its model as "updateModel" in the implementation but "updateUser" in the interface. The favourite company Delete and the registration calls have similar problems. These names mislead anyone reading the code or its IntelliSense hints. They also make named arguments fragile wherever interface and implementation disagree. The names should describe the actual argument and match between interface and implementation. Behaviour must not change.

Today UpdateCustomerCategory serialises an UpdateCustomerCategoryModel called "updateUser" and PUTs it. CreateCustomerCategorySP serialises a CreateCustomerCategorySPModel called "updateModel" and POSTs it, while its interface declaration calls the same parameter "updateUser". Neither method deals with a user. The mismatch also means a caller using named arguments gets a different name depending on whether it holds the interface or the concrete class. I'm giving both parameters the name "customerCategory" in the class and the interface, and updating the two JsonConvert.SerializeObject calls that use them. URIs, HTTP verbs, the try/catch handling and the unassigned-local pattern all stay as they are.

I'm doing the same cleanup in nearby services. The favourite company Delete becomes "favouriteCompanyId" in both places. That fixes the lowercase "c" in the implementation, and its doc comment now says it is the favourite's id, not the company's. PostRegisterUser and VerifyOTP lose the misleading "responseModel" name on the interface. Their implementations probably need matching names, which I still need to check. I'm choosing renames over adding wrapper overloads or new models. Parameter names carry no wire or binary meaning here, so renaming is the least invasive fix.

The risk is compile-time only. Any caller passing these arguments by name (updateUser:, updateModel:, companyId:, responseModel:) will stop compiling, so I need to search the solution for such calls. Positional callers are unaffected. There is no runtime behaviour to test beyond the build succeeding. An existing test that mocks these interfaces with named parameters would need updating.